The backup control panel has no way to set up or clean up a scratch area under the chosen backup path, so Verify has nowhere of its own to write its test file. Verify should get a temporary folder there, and the folder should be removed afterwards.

In frmBackupControlPanel, a Verify step writes a test file under the backup path, and wp_VerifyNotepadContent reads content back. Nothing makes or removes a dedicated folder for that file. Without one, the test file either lands directly in the backup path next to company folders such as Backup_Path\<company ID>, or the write fails when no folder exists. I want two small private helpers. wp_CreateDirectory makes Path & "\BkTemp". wp_DeleteDirectory removes that folder and anything left inside it. Using Directory.CreateDirectory means nothing breaks if the folder already exists. Deleting recursively, and only after an Exists check, avoids an error when the folder is already gone.

Both helpers catch exceptions and show them in an "ORGANiZER" MsgBox, the same way the rest of the form does. That matters most when the path is read-only. The calls from Verify still need wiring and checking. A test should confirm that BkTemp appears, is removed along with its contents, and that a second delete causes no error.